The payday super run planner no longer builds against the SAFF and run-plan records it creates. Many of its named arguments use parameter names that those records do not declare, so the project fails to compile. The sender's given and family names are also passed in the wrong order, which would put them in each other's slots in the exported file. The planner should build cleanly and map every value into the correct field. That includes passing the net contribution, not the gross liability, as each line's contribution total. Super runs and SAFF exports depend on this.

At the moment `PaydaySuperRunPlanner` builds `PaydaySuperRunLinePlan`, `SaffSender`, `SaffFund`, `SaffEmployee` and `SaffContribution` values with argument names such as `PayrollId`, `DisplayName`, `ValidationMessage`, `TfnAvailable`, `FundKind`, `ABN`, `USI`, `TFN`, `SexCode`, `PaydayFrom` and `PaydayTo`. The surrounding code uses a different vocabulary. The new `SaffValidatorTests` build `SaffFund` with a `Kind`, and the validator checks `fund.Kind` against `SaffFundKind.Apra`. The export code builds `SuperLiabilityLine` with `PayrollId`, `TotalLiabilityAmount` and `NetContributionAmount`. So the planner's named arguments no longer match what the records declare. The fix is to use the declared names, not to add aliases.

Most of the work is a one-to-one rename, but a few mappings need more thought. On the line plan, `TotalContributionAmount` currently receives `liability.TotalLiabilityAmount`, and a separate `NetContributionAmount` receives the net figure. Under the record's names, gross liability goes to `TotalLiabilityAmount` and the net amount goes to `TotalContributionAmount`. I have to make that swap on purpose in both the included and blocked builders. A mechanical rename would leave the gross liability sitting in the contribution total, and the line would claim more than is actually being contributed after earlier submissions.

The sender is the one place where order matters without names to catch it. `SaffSender` is built positionally, and the planner passes `given` before `family`. The test helper builds a sender as "Smith" then "Mary", which suggests family name comes first. So I swap the two arguments. The compiler cannot flag this because both are strings.

On the fund, the planner fills every slot except kind, USI, name, payment method, date and the default-fund flag with null. Those slots become `Abn`, `SmsfElectronicServiceAddress`, `PaymentReferenceNumber`, `BpayBillerCode`, `PaymentAmount` and the three `Smsf` bank fields. Several of them line up positionally with old names that meant something else, such as `MemberNumber` and `SplitAmount`. I map by meaning, not by position. Because all of these stay null for an APRA fund, nothing changes in the output, but the names must still be right. The default-fund flag becomes `IsEmployerDefaultFund`, and its comparison against `defaultFundUsi` stays the same. `PaymentMethodCode` keeps the literal "DirectCredit". The tests use `SaffFund.DirectCredit`, which is probably the same value, but I should check that before switching to the constant.

On the employee, `TfnOrEmployeeId` takes the TFN. The two slots after it become `NameTitle` and `NameSuffix`, and both stay null. `PayrollEmployeeNumber` keeps the fallback from `PayrollId` to `EmployeeId.ToString()`. The contribution's pay-period dates keep their source, and the zero-to-null treatment of the three amounts is unchanged.

Other code uses the same records, so it needs the same renames. The validator, the SAFF export context and the liability calculator tests are already moving that way, and anything else that reads the line plan's `DisplayName`, `ValidationMessage` or `TfnAvailable` probably needs updating too. For tests, I want one that pins the sender's family and given names to their fields in a planned run. Another should check that a line whose liability has a nonzero previously submitted amount carries the net figure in `TotalContributionAmount` and the gross figure in `TotalLiabilityAmount`. A third should confirm that `IsEmployerDefaultFund` is true only when the normalised USIs match.